The HUD and nearby gameplay scripts have picked up clutter: delegates wrapped in explicit constructor calls, redundant parentheses around casts, "? true : false" on booleans, and temporaries used only once. Tidy these up so the code reads more simply, with gameplay behaviour left exactly as it is.

In UI_Main, the setup code builds a TaskAssetManager.SendCondition from GetCondition with an explicit constructor, stores it in a local, then assigns that to TaskAssetManager.Instance.TaskCondition. A method group converts to the delegate type implicitly, so assigning GetCondition directly produces the same delegate. The comment about assignment replacing any earlier subscriber still holds, because it stays a plain assignment and not +=, and I leave it as one. In the shield branch, the cast of GetState(...) to G_EndlessMode is wrapped in an extra pair of parentheses. Removing one pair leaves the "as" result read the same way before .invincible. If the cast gives null, that dereference still throws, the same as it does now.

The same cleanup goes through related files. These include a parenthesised LocalPlayerObj, a ternary that only yields true or false, a list returned through a temporary, and AddComponent results stored in locals that are used once. A test should check that task progress still reaches the HUD, and that the shield still applies only when the protect count is above zero and the mode is not invincible.